Code that sizes the camera viewports for the chosen aspect ratio refers to the shared UI camera type by an opaque name that says nothing about what it is. Its static main camera, its screen-resize event and the related control-scheme members are hard to recognise at call sites, both here and in the menus and windows that use the same type. The UI camera type should be referred to by a readable, descriptive name everywhere it is used, with the viewport and resize behaviour unchanged. This matters because the code is hard to read, search and maintain.

Today CameraAspectRatio subscribes setCameraView to T_D90B5C2A.onScreenResize, right after calling setCameraView once. In both letterbox branches it sets the viewport rect on MainCameraUtility.MainUICamera, then on T_D90B5C2A.mainCamera when that is not null, then on T_7240AD8F.s_uiCamera3D when that is not null. All of these go through T_421B9CDF.SetCameraViewRect. The odd name T_D90B5C2A is the UI camera type. It owns mainCamera, onScreenResize, onSchemeChange, ControlScheme, Raycast, currentTouch and lastHit, and none of that shows in the name.

The fix I want is a rename of that type to UICamera, with every reference updated. I don't want a wrapper or an alias next to the old name. An alias would leave two names for one thing and would not let me search for it cleanly. In this file only the type name moves. The null check on mainCamera, the rect arithmetic with scale, m_clipAmount and m_viewportSize, and the order of the calls all stay as they are. T_421B9CDF and T_7240AD8F keep their current names here, because renaming those is a separate question.

The rename reaches well past this file, and it breaks the build if any reference is missed. The input and UI manager uses CurrentScheme, onScreenResize, AnyAxisInput and the ControlScheme.Mouse and ControlScheme.Controller cases. Several windows subscribe to onSchemeChange in Awake and unsubscribe in OnDestroy. One of them uses the explicit OnSchemeChange delegate type, so that nested delegate type has to follow the rename too. A scroll control uses Raycast, currentTouch and lastHit. The same pass also gives readable names to the atlas, font, sprite and sprite-animation types. Before I finish I still need to search for any remaining T_D90B5C2A, because other files probably use it as well.

There is no change in behaviour to test, so the main check is that everything compiles. After that, I'd confirm that resizing the window still fires setCameraView. The letterbox rects on the main UI camera, the UI camera's main camera and the 3D UI camera should match what they were before. Switching between controller and keyboard/mouse should still update the windows that listen for scheme changes.